The bending script keeps the mesh's vertex array in a private field whose name is misspelled as "verticles". The typo repeats on every line that nudges a vertex, which makes the code read oddly and is harder to search for. The same kind of unclear naming shows up in a few sibling scripts, with locals like "scale1", "lTScale" and "width2". I'd like the misspelling fixed so the name says what it holds, and the rest of the naming cleaned up in the same pass. The bending behaviour must not change at all.

Bend caches two arrays in Start: the mesh vertices, in a field named verticles, and the PolygonCollider2D points, in colliderPoints. Each Update that passes through the bend branch does one of two things. While counter is below 10, it raises a fixed set of vertex and collider-point y values by 0.01f or 0.015f. In the other branch, while counter is above 0, it lowers them by the same amounts. Either way it then writes both arrays back to mesh.vertices and pcollider.points and steps counter. The only problem is the name. "verticles" is a typo for "vertices", and it appears in the declaration, in Start, in every per-vertex adjustment in both branches, and in both write-backs to the mesh.

I'm renaming the field to vertices everywhere it appears and changing nothing else. I'll leave every index and offset alone: vertices 1, 3 and 8 and 9 at 0.01f, vertices 4 through 7 at 0.015f, the matching colliderPoints adjustments, and the 10 and 0 bounds on counter. Each branch pairs vertex and collider indices that don't line up one-to-one. I'm not rearranging those pairings as part of a rename, because doing so would mix a behaviour change into what should be a pure cleanup. The field "vertices" could have clashed with mesh.vertices in readability, but accessing it through mesh keeps the two apart. I also considered bare renames inside the Unity API, but there is nothing to touch there.

Because the field is private and has no serialization attribute, Unity probably doesn't store it in scenes or prefabs. Renaming it should therefore lose no inspector data. I should still check that nothing in the project reaches the field by name through reflection or a string lookup. After the rename, the compiler will flag any missed occurrence inside Bend, so a clean build confirms the file is consistent.

The same pass renames unclear locals in the other scripts. In HolderResponceScale.Responce, scale1 becomes scale. In CollisionScaleEffect.Update, lTScale becomes scale. In MapGen.Start, width2 becomes halfWidth, which matches what it holds: sprite.width / 2 * scale. All of these are locals, so nothing outside their methods can depend on them. The expressions that use them stay identical.

There isn't much to unit-test in a MonoBehaviour like this. What matters is that behaviour stays the same. A play-mode check should toggle bend on and confirm the mesh and collider rise for exactly ten frames and then stop. It should then toggle bend off and confirm they return to their starting positions after counter reaches 0. The other scripts need quick checks too: the holder still shrinks and triggers GameOver once its x scale reaches zero or below, and MapGen still places pixels centred on the same offset.